The account controller keeps the signed-in customer and the shopping cart in static fields, so every visitor shares one cart and one "current customer". Anything one person adds appears for everyone, and signing out clears it for all. Each visitor should have their own customer and cart. Registration also breaks when the same incomplete form (for example, only a name) is submitted twice. Search fails when no search term is set, and it should list every product. Customer passwords should no longer be stored exactly as typed. Sign-in must keep working.

Today `AccountController.customer` and `AccountController.list` are static, so state lives in the process rather than with the visitor. The tests read them through the class, as in `AccountController.customer.Email` and `Assert.Empty(AccountController.list)`. I'm turning both into instance properties that lazily create their object in `Session["Customer"]` and `Session["Cart"]`. The controller still calls `list.Clear()` and reads `customer` as before, so most action code needs no edit. `Signout` should also drop `Session["Customer"]`. In the tests, every static access becomes `account.customer` or `account.list`.

The test constructor seeds "ann" by inserting a row with raw SQL, password 'pw' included. Once registration hashes the password with `Crypto.HashPassword` and sign-in checks it with `Crypto.VerifyHashedPassword`, a raw 'pw' row no longer matches. So the fixture should create ann through `account.RegisterCustomer`, just as a real signup would, and `SignInChecksThePassword` keeps passing. The registration test should read "bob" back from `Database1Entities` and assert that the stored password is not "x". Because a null password is hashed as the empty string, a form with no password doesn't throw.

The duplicate check compares fields with `item.Email.Equals(c.Email)` and similar calls. That throws as soon as a stored customer has a null field. Registering `new Customer { Name = "cy" }` twice reproduces it: the first call stores nulls, and the second call trips over them. Switching to `string.Equals` makes the second attempt go back to "Signup". The username-availability lookup in the controller has the same `c.Name.Equals` pattern, so I'll fix it there too and dispose the context. `Search` casts `TempData["Search"]` straight to a string. With no term it is null, and the filter that follows probably fails on it. Defaulting to "" means a fresh controller returns all 3 seeded products, and I'll assert that beside the existing "Lap" case. The home controller's search gets the same assertion.

The key new test is that carts really are per visitor. The test helpers probably build controllers over a shared `session` dictionary. Assigning a new `Dictionary<string, object>` to it stands in for a second visitor, and `MyAccount` on a newly built controller should then show an empty cart even though the first visitor added product 1. The checkout test should still show the history rows and an emptied cart. Signout should still clear the cart and redirect to Home/Index.